The overview's low-stock grid shows two raw key columns, the stock item ID and the stock location ID, next to the readable fields. They mean nothing to a user and clutter the table. The grid should show only the meaningful low-stock information.

Right now `_lowStock.DataSource` is bound directly to whatever `query(Commands.queryLowStock(), ...)` returns over the OLEDB connection. That result carries `fkStockItemId` and `fkStockLocationId`, so the grid auto-generates columns for both GUID keys. The query probably keeps those keys for joining or for other callers, so I don't want to reshape the SQL in `Commands`. Hiding the grid columns after binding would also work, but it depends on the grid having generated its columns by then. Dropping the two columns from the DataTable before binding is the simplest, and it keeps the key columns out of anything that later reads the data source.

`Columns.Remove` throws if a column is missing, so this ties the code to the query still returning both names. That coupling is acceptable, but it is worth noting. A test should open the overview with a low-stock row and assert that the grid has no `fkStockItemId` or `fkStockLocationId` column, while the readable columns are still there.